The OpenType layout subtable readers in this namespace name their static stream-parsing entry points inconsistently. Some are called UpdateMemory, some RegisterPage, some EnableBookmark, and LineCollection uses FreeProcess. None of these names says what the method does, which is read a table from a stream. I want every one of these parsers to share a single, descriptive name. Then the format-dispatch code and the nested coverage and rule reads become easy to follow and hard to mis-call.

In this file, MenuScope's static parser is called UpdateMemory. It saves the stream position as the subtable start, reads the format, coverage offset, class offset and rule-set offsets, and then seeks relative to that start. At each offset it calls EmulatorStack.RegisterPage for coverage and NetworkManager.RegisterPage for each rule. Each of these methods does the same job: it builds an object from the stream at its current position. Yet the names vary by class and mean nothing. Sibling parsers use EnableBookmark, and the format switch in SelectionList calls EnableBookmark, UpdateMemory and FreeProcess side by side.

The plan is to rename all of them to Read and make no change to their behaviour. Read already matches the OtfTable.ReadUInt16Array helper these methods use. Parameters, seek arithmetic, zero-offset checks and return values all stay as they are. Only names change at the declarations and at the call sites.

Because this is a rename across many files, every caller has to move in the same pass: the sibling subtable readers, the coverage reader, the anchor reader and the lookup dispatch. Any caller I miss fails to compile, so a build catches it, and there are no overloads that could silently bind to the wrong method. A test should parse a class-based context subtable with non-zero coverage and class offsets. It should assert that coverage and rules come out the same as before, and that a zero offset still leaves the field null.